The particle image control in the inclusion report has three problems. Hovering over a particle whose standard type ID is exactly 10000 does not show it as a system-library inclusion: the name and library fields come out wrong, while 10001 and above work. Fitting the image to the view skips scaling when the view is as wide as the image but shorter than it, so the bottom is cut off. Painting and selection also leak GDI pens, brushes, paths and regions on every repaint and mouse check, which slowly exhausts handles in a long session. All three should be fixed.

I start with the fit-to-view routine. It reads the control's width and height and the width and height of `m_backrectf`. It treats the case as an "ideal fit" that needs no scaling when the widths are equal and the control height is greater than the picture width, or when the heights are equal and the control width is greater than the picture width. The first clause compares a height with a width, which looks like a copy slip. For a 200 × 300 image in a view exactly 200 wide and 250 tall, the control height of 250 is greater than the width of 200. So the routine declares an ideal fit and leaves a picture that is too tall. The clause should compare `double_controlheight` with `double_picsizeheight`. Then that view falls through to the scaling path and the image is fitted by its height. A test can shape the control that way, call `FullGraphMate`, and assert that `BackRectF.Height` becomes 250.

The particle info lookup decides where the display name comes from by the range of `STDTypeID`. The system-library branch tests `> 10000`, so ID 10000 itself falls out of that branch. It then goes through whatever later handling exists and never gets the system-library name or the "系统标准库" label. The boundary should be inclusive, `>= 10000`. I still need to check that no earlier branch already claims 10000, so the ranges don't overlap. A test should register user STD 10000 on the sample, set a particle's `STDTypeID` to 10000, hover it, and check both the good name and "系统标准库". The sort-grid control gets the same test, because it shares the table behaviour.

The rest is resource hygiene in `OnPaint` and the hit tests. Every paint creates a `SolidBrush` for the background, and every paint with an active selection creates one for the translucent selection fill, and never frees them. It allocates `new Pen(Color.Blue)` for the rectangle or ellipse outline. Worst of all, it allocates a new `Pen(Color.BurlyWood)` on every iteration of both grid-line loops. The two point-in-shape helpers near the end build a `GraphicsPath` and a `Region` on each call, and these run on mouse movement. The multiselect handler on mouse-up also builds a path it never releases. All of these hold GDI handles until the finalizer gets to them.

For the fixed-colour, width-1 pens I use the stock `Pens.Blue` and `Pens.BurlyWood`. They are shared and must not be disposed, so nothing is allocated at all. The brushes are custom: the background colour comes from a field, and the fill is an alpha-50 SkyBlue. For those I keep the allocation and call `Dispose` right after the fill. A `using` block would do equally well. I stay with explicit calls to keep the edit small inside the existing blocks. In the hit tests, `bInRange` is computed before the path and region are disposed, so the return value is unaffected. The multiselect path is disposed after the loop that uses it, inside the branch that created it.

I have to be careful not to dispose anything handed in from outside, such as `e.Graphics`. That belongs to the framework, and the local `g` only aliases it. The stock `Pens.*` objects must likewise never reach a `Dispose` call.

The sibling sort-distribution control and the particle class follow the same paint patterns. They should get matching pen and brush cleanup, and probably need their own look for similar handle leaks. No behaviour test really covers the disposal work itself. The tests that matter pin down the height-fit case and the 10000 boundary on both controls.